Passport flag handling is hard to read and partly misleading. The code that decodes the native flags calls bit 0x02 "passive" authentication, while the flags type stores it as extended access control support. Several internal names are also misspelled. I want names and comments that match what each bit means, with no change in behaviour or output.

PassportFlags keeps two private booleans, set once in its internal constructor. The active-authentication field is misspelled as activateAuthenticationSupported. The constructor's second parameter is spelled extendedAccessControllSupport. At the call site that builds PassportInformation, bit 0x01 of vFlags goes into a local named active and bit 0x02 into one named passive. The comment there also says 0x02 means passive authentication. Yet that value lands in extendedAccessControlSupported and is exposed as ExtendedAccessControlSupported. So the values were already wired correctly, and only the labels were wrong. That is why I am renaming, not changing any logic: the bit tests, the argument order and the ToString text all stay exactly as they are.

I am renaming the private field, the constructor parameter, the call-site locals and the comment. While I am in that area, I am also tidying the GetDataGroups result variable and a few redundant temporaries. The public property ActivteAuthenticationSupported is still misspelled and needs a separate look, because renaming it affects callers. A test should check that flags 2 gives active false and extended access control true, flags 3 gives both true, and that ToString output is unchanged.